Two loading problems need fixing. First, opening the update/loading view crashes with a null reference whenever "UIRoot/viewtree" is missing under the game object, even though the code already logs that case. Second, GetLocalAssetBundlePath misses downloaded bundles when the requested name has uppercase letters. The goal is a loading screen that still opens and bundles that resolve whatever the name's casing.

In openView, `gameObject.transform.Find("UIRoot/viewtree").gameObject` dereferences the result of Find directly. When the path is absent, Find returns null, so `.gameObject` throws before the `viewTreeGo == null` check and its log line can run. Later `viewTreeGo.transform` would throw too. I'll keep the Transform from Find and take `.gameObject` only when it is non-null. Then I'll parent `view.obj` to the viewtree's transform when present and to null otherwise, so the view sits at the scene root and the local position, rotation and scale resets still apply. Bailing out early would leave no loading UI, so I'm not doing that. A test should remove viewtree and confirm the view opens and the log fires.

In GetLocalAssetBundlePath, the existence check uses `assetsName` as given, but the path it builds uses `assetsName.ToLower()`. Files are probably stored lowercased, so the check fails on case-sensitive filesystems for mixed-case names. Lowercasing inside the check makes it match the path that gets returned.